The in-game menu that the first scene builds looks complete, but most of its buttons do nothing when clicked. The tab menu's next and previous buttons do not page. The stats page's + and − buttons and its apply button are dead, and so are the skills page's tabs, its prompt's cancel button and each skill's rank-up button. The quest log's slots and abandon button, the who list's rows and buttons, the quest board's accept button and the zone list's page buttons are dead as well. A player, or a test that drives the scene by clicks and keys, should be able to use every one of these controls as in the real game.

Right now the interface setup builds the tab menu's cells and their prefabs, but it wires no click handlers. The quest log gets six `QuestMenuCellSlot` parts that carry no `Button`. The who list's row prefab is made, and only its highlight is turned off. The stats cell is given no row prefab and no attribute list at all, so the stats page has nothing to show unless something else fills it. That is why the stats test builds its own `StatsMenuCell` by hand with a made-up sturdiness attribute and calls `Init_ApplyAttributePoint`, `Project_PhantomAttributeStats` and `Apply_AttributePoints` directly. It never goes through the menu.

The cause is simple. In the real game these buttons get their calls from serialized persistent listeners. The first scene is put together in code, so nothing sets those listeners up. The menu-side file already deals with this by calling `AddListener` for the character select and settings controls. I'll follow the same pattern for the in-game interface. The code that wires each control sits next to the code that builds it, and a comment says what each one does.

Listeners on prefabs have to go on at prefab time, before the copies are made. The copies inherit them, and each copy's listener points at the copy's own component. That covers the who row's `Select_Entry`, because `Instantiate` remaps references inside the object. It also covers the attribute row's + and − buttons, wired to `Init_ApplyAttributePoint` and `Init_RemoveAttributePoint`. So I'll do that wiring in the scene-building part. At the same point I give the stats cell its row prefab and `_assets._statAttributes`, and I give the apply button the `Animator` its error feedback needs. That `Animator` was until now added only by the test.

Controls on live objects get wired after the fill is done. These are the tab menu's paging buttons and the stats apply button, which gets two listeners: first the projection, then the apply, in that order, because apply relies on the projected values. They also include the skills tabs, passing `SkillTier.Tier1` and `Tier2` as ints, the skill prompt's cancel button, the quest slots, the abandon button, the who menu's six buttons, the quest board's accept button and the zone page buttons. The quest slots now get a `Button` at creation, and its `onClick` calls `slot.OnPointerClick`. `_skillRankUpButton` and `_questAcceptButton` are private, so I'll reach them through `Private<Button>`. Skill entries may exist in more than one place, so I'll find every `SkillListDataEntry`, including inactive ones, with `FindObjectsOfType(true)`. This needs `UnityEngine.UI`, plus an `Object` alias so the name is not ambiguous with `System.Object`.

Paging the zone list goes through `Change_ZoneSelectionPage(CurrentZoneSelectionPage ± 1)`. That method probably clamps the page number itself, but I should check that before I rely on it. The zone manager is looked up with `hud.GetComponent`, so it needs to sit on the HUD object itself. That placement also needs a check.

The stats test should now work the way a player does. It presses C to open the menu and clicks next, and the selection should be 1. Then it clicks previous and should be back at 0. Then it clicks the first row's + button and should see one point put in. Then it clicks apply, waits a few frames, and checks several things: the projected max health is up by 20, the strength attribute and the stat struct have gone up, health and the stats info have gone up, and both the free points and the row's points are back to 0. Row 0 is found from the real `StatsMenuCell`'s `_listDataEntries`, and it only works if the class's first attribute is sturdiness. With the wiring in place, the hand-built cell and the made-up attribute can be dropped from the test.